The cashier app has no saved setting for which port the first card terminal is on or which point of sale it stands for. Each till needs to keep both per user, and an unconfigured till should start with neither set.

The settings class holds user-scoped values such as UpdateDatabaseIntervalSecond, each declared with a default. Nothing records the first card terminal. The settlement form, which uses SamanPOS, probably needs both the terminal's port and its point-of-sale ID to send a payment and to key that payment's row. I am adding two user-scoped entries in the same style. The port is a string defaulting to empty. The ID is typed as a Guid rather than a string, so it compares directly with PointOfSaleID and the Prices keys without parsing.

The ID's default of all zeros equals Guid.Empty, which is also the cash row's key in Prices. Whatever reads the setting should therefore treat Guid.Empty, or an empty port, as "no terminal configured" rather than as a real terminal; I still need to check the code that reads it. The settings file that the project keeps next to this class probably needs matching entries. A small test should pin down the defaults: an empty port, and an ID equal to Guid.Empty.